Asking IsValidAlertProperty about the alert's target pipe gives the wrong answer: "TargetPipe" is rejected, yet "targetPipe" in lower camel case is accepted, unlike every other property name in the list. Callers that check alert property names in their normal PascalCase form should get a consistent result. The file also has a stray using directive that should go.

IsValidAlertProperty builds a fixed list of names and tests membership with List.Contains, which compares with case sensitivity. Every entry is PascalCase (Id, Type, Title, ImgToken, RemindMeDate and so on) except "targetPipe", so a caller passing "TargetPipe" is rejected. The fix is to correct that single entry to "TargetPipe". I am not switching to a case-insensitive comparison. That would silently widen what counts as valid for every name, and matching the case of the list seems to be the intent. One edge case: anything that currently passes "targetPipe" will now be rejected. I still need to search the project for that literal. The alert model's actual property name probably reads TargetPipe too, but that needs checking.

Separately, the using for LORRILIA.Core.EntityDefs.xml appears unused here. It fits the wider sweep of unused usings, mostly LORRILIA.Core.Logging, being dropped from other files. A build will confirm nothing in this file depends on it. A test should assert that "TargetPipe" is valid, "targetPipe" is not, and the other names still pass.